The legacy SystmOne connector cannot be used where the SystmOne integration code expects something that reports on the running SystmOne process. That code needs three answers: is SystmOne running, which practice it currently names, and whether VelraTix's own window has focus. Today only the modern client supplies these, so features built on them are unavailable on the connector path. The connector should provide all three, and nothing else about its socket behaviour should change. Loading or constructing it should also no longer fail on platforms that lack named semaphores.

S1Connector is currently only IDisposable. It already has IsSystmOneProcessRunning and an OrganisationName value, and it talks to the local API through a persistent socket. The SystmOne layer consumes IS1ProcessProvider from VelraTix.SystmOne.Interfaces, and the connector does not implement it, so that layer cannot be handed the connector. The cleanest fix is to implement the interface directly on the connector with thin members. IsSystmOneRunning forwards to IsSystmOneProcessRunning, and GetCurrentOrganizationName returns OrganisationName, which keeps its existing 30-second cache. I prefer this to an adapter class because the members are one-liners and the connector already owns the state they read.

The focus check is the only piece with no existing equivalent. I'll take the foreground window from user32 with GetForegroundWindow, resolve its owning process with GetWindowThreadProcessId, and compare that with Environment.ProcessId. When nothing is in the foreground, the handle is zero and the call should yield a process id of 0. That won't match, so the check returns false, which is the right answer. This is Windows-only interop, and I want to look at whether any caller can reach it on other platforms.

Two static initialisers also worry me now that the type may be constructed in more places. The shared Semaphore is created with the name "GetDeviceIdSemaphore". Named semaphores are probably unsupported off Windows, and a throw there would fail the whole type's static initialisation. So I'll keep it named, and machine-wide, on Windows only, and use an unnamed one elsewhere. SystmOneHost and SystmOnePort are static readonly fields read from SystmOne:Host and SystmOne:Port, with defaults of "127.0.0.1" and 40700. Making them instance fields means each connector reads configuration when it is constructed, not once per process. That probably matters for tests or hosts that set app settings before creating an instance. It also means the inline out variable in the port initialiser becomes an instance initialiser, and I need to confirm that compiles cleanly.

Other changes go in alongside this. The SystmOne and ALTATEC load paths start a ProactiveCare PatientLoadTrace for each new patient, tagged "systmone" and "altatec". The ALTATEC path only starts one when the patient is non-null and has no trace yet. Tests should pin down that the connector can be passed where IS1ProcessProvider is required. They should check that IsSystmOneRunning agrees with IsSystmOneProcessRunning and that GetCurrentOrganizationName returns OrganisationName. Finally, constructing the connector must not throw when named semaphores are unavailable.